On Mono, after a date range is loaded for a selected value node in frmDB, the data grid does not show the rows that were fetched. The info line reports rows received, but the grid stays empty or stale. The fetched rows should appear in the grid, so users can see and delete them.

The load path calls sql.FillValues for the chosen id and date range, then writes the query time and sql.VALUES.Count to INFO_ts. The binding source gets the rows, but on Mono DataGridView1 probably does not react to the list-change notifications the fill raises, so the grid misses the new rows. The current test only checks that VALUESBindingSource.List holds two dated rows and that the grid's DataSource is that binding source. Both can be true while the grid shows nothing, so the test can't catch the bug. The simplest fix is to set DataGridView1.DataSource to Nothing after the fill and then back to VALUESBindingSource, which makes the grid rebuild from the current list. I prefer that to resetting bindings or adding platform checks.

The test should check what the grid shows: among DataGridView1.Rows, exactly two rows have a Date in the "_DATE" cell. The new-entry row carries no date, so counting only Date values leaves it out. The delete step and its "Удалено строк - 2" message check stay as they are.